This page no longer builds now that the primary button text and the location selection mode live in the view models. Its notifications still point at a page property. The onboarding push for a chosen 360 video camera also does not match the current method signature. The page should build again, and the button text should still refresh after drawing and location selection.

Today the page raises OnPropertyChanged(nameof(this.PrimaryButtonText)) in two places: once after the drawing page is pushed, and once in the selection handler after SetStartLocationImages. PrimaryButtonText now probably exists only on the view model, so the page-level nameof no longer resolves. I point nameof at ViewModel.PrimaryButtonText. nameof yields only the member name, so the raised string stays "PrimaryButtonText". I still need to check whether anything bound to the page itself listens for that name, or whether the view model should raise it instead.

SelectionMode is probably ambiguous here, because Xamarin.Forms has its own SelectionMode enum. I add a using alias to Field.ViewModels.SelectionMode rather than fully qualifying every use. PushOnboardingPage now probably takes a second boolean. The 360 video camera path passes false, and I need to confirm that false is the right value for that caller and for the other callers. There is little here to unit test. A test could pin down that a property-changed notification named "PrimaryButtonText" still fires after a start location is selected.